The appointment data-access code in the main form's partial class writes out System.Data.OleDb in full on every command, adapter, event handler and event-args type. The newer client, membership and custom-purchase dialogs refer to the same types in the shorter OleDb.-prefixed form. Mixing the two styles makes the main form's adapter setup harder to scan and compare with the rest of the project. I want this code to use the same shorter spelling as the newer dialogs. Saving, changing and deleting appointments must behave exactly as before.

This part of FmMain builds the ADO.NET plumbing for the Appointments table. GetUpdateCommand, GetInsertCommand and GetDeleteCommand each return a new command whose ? marks bind by position. GetScheduleData creates a data adapter, once to fill Owners and once for Appointments. It attaches the insert command to the Appointments adapter and wires the RowUpdated, RowUpdating and FillError handlers. OnRowUpdated reads the new key back after an insert. Wherever these OleDb types appear, the code spells them System.Data.OleDb.OleDbCommand, System.Data.OleDb.OleDbDataAdapter and so on.

Nothing is broken. The aim is consistency. The new dialogs declare and build commands as OleDb.OleDbCommand. FillErrorEventHandler is already written bare in this same method, so System.Data is evidently in scope here, probably through a project-level import. That means OleDb.X resolves to the same types as System.Data.OleDb.X. I will shorten every System.Data.OleDb. prefix to OleDb.: the three command functions' return types and New expressions, both adapter constructions in GetScheduleData, the two typed handler delegates, and the parameter type of OnRowUpdated. System.Data.StatementType.Insert in OnRowUpdated is not an OleDb type, and I will leave it fully qualified.

There is an alternative. I could add an Imports System.Data.OleDb and drop the namespace prefix altogether, writing OleDbCommand bare. I prefer the OleDb. form for two reasons. It is the form the new forms already use, so the codebase settles on one spelling, not a third. It also keeps the provider visible at the point of use, which helps in a file where every command depends on OleDb's positional parameter binding. Adding a file-level import just for this would also widen what is in scope across the whole partial file for little gain.

The main risk is name resolution. If any class, module, property or field named OleDb is reachable from inside FmMain, the shortened name could bind to it and not to the namespace. That would cause a compile error, or worse, quietly pick up a different member. I need to search the project, including the other partial parts of FmMain, for such a name before relying on the shorter form. I also want to confirm that the System.Data import really is project-wide and not only something that happens to work here. The OleDb prefix has to resolve the same way in every file that now uses it.

Nothing else needs to change alongside this. The SQL text, the parameter order and types, and the handler logic all stay as they are. OnRowUpdated stays Private Shared with the same signature apart from how its argument type is spelled, so the AddressOf bindings in GetScheduleData still match. The comments about positional ? marks and the null-aware WHERE comparisons remain accurate, since nothing they describe moves.

A clean build is the first check, because any resolution problem shows up there. Beyond that, a round trip through the appointment grid should show identical behaviour. An inserted appointment should come back with the key that OnRowUpdated reads from the database. An edit should update exactly one row, and a delete should remove it. An edit or delete against a row changed elsewhere should still raise the concurrency exception. Reloading the schedule more than once should still leave a single set of handlers on the current adapter.